The data classes use inconsistent permission and sort attribute values: New, Create, Read, Write, Insert, Update, Load and several others. AttributeDef marks its add permission as PermissionType.New and gives its default sort with no direction. Every class should use the same View/Add/Edit/Delete vocabulary, and default sorts should state their direction, so that permission checks and sorting behave predictably.

AttributeDef currently sorts by AttributeSequence through DefaultSortAttribute with only the property name. Its "Edit Attribute Definition" permission is attached to PermissionType.New, while the other business objects spell the same idea as Create, Insert, Write or CreateBegin. The enum values in use across the data classes should come down to View, Add, Edit and Delete. So I need AttributeDef to say PermissionType.Add for the new-record right, and I want the sort direction written out as DefaultSortType.Ascending. Relying on an implicit default is fragile if the attribute's overloads change.

The permission string stays the same; only the enum member changes. The same sweep touches SiteProfile, Bin, ItemStatus, Reservation and others. CommonItemAttributeValue also sorts by AttributeSequence, and its default sort should state Ascending too. A test should check that AttributeDef exposes an Add permission tied to "Common Numbering System:Edit Attribute Definition" and sorts ascending by AttributeSequence. I still need to look over the remaining classes for leftover old enum names.